Several test projects each carry their own copy of the same "poll until done or 30 seconds pass" loop: identical WaitFor helpers in the health center and backup tests, and hand-written loops with their own sleep intervals in the energy saver and software monitor tests. Tests should share one polling helper so timeouts and behaviour stay consistent.

In this file, HealthCenterTests has an internal WaitFor<T> that reads a value, then re-reads it every 250 ms until the done predicate holds or 30 seconds have passed, and returns the last value read. The backup tests have an identical copy. The energy saver and software monitor tests spell the same loop out by hand with a 200 ms sleep. The shared ServiceManager.Tests Service class already holds common test helpers, so I'll put one public WaitFor there with the same semantics, 30 s deadline, 250 ms poll, last value returned, and delete this local copy.

Callers elsewhere in this project currently qualify the call as HealthCenterTests.WaitFor, so they need a using static for Service and an unqualified call. The two inline loops change from 200 ms to 250 ms polling, which is harmless. The existing tests that wait on task state or messages are what should confirm that behaviour is unchanged.